In the loop that updates child items' archived map positions, the local for each child is called `temp`. That name says nothing about what it holds, and it makes the parent-flip mirroring logic harder to follow next to `item`. I want the variable renamed to something descriptive, with behavior left exactly as it is.

The loop walks `item.childItems`. When `isMove` is set, it derives each child's `moveEndPoint` from the parent's `moveEndPoint`. If the child's `parentScaleX` equals `itemArchiveData.scaleX`, X is the parent's end X minus `parentRelX`; otherwise it is the parent's end X plus `parentRelX`. Y is always the parent's end Y minus `parentRelY`. The loop then recurses through `UpdateMapArchivePosition`. The comment above the branch already speaks of "the child", but the code says `temp`, so a reader has to map one to the other in their head.

I'm renaming the local to `child`. It reads naturally against `item` as the parent and matches the comment. A pure rename leaves the comparison, the plus and minus signs, and the recursive call identical, so the flip handling can't change. The name is local to the loop body, so nothing outside needs touching, though I'll confirm `child` doesn't already exist in this scope. No new test is needed; any existing check on mirrored child offsets should pass unchanged.